The parameter names of the ExpandableFilterItemViewModel constructor should match how callers think about a filter group: the item view models, a title, the filter's name and its value type. Callers that use named arguments should read clearly and consistently with the rest of the filter code.

Right now the constructor takes collection, title, propertyName and propertyValueType. It passes the collection to the base and assigns the others to Title, PropertyName and PropertyValueType. The names lean on "property" where the argument is really the filter's name. "collection" says nothing about what the items are. The same kind of rename seems to be going on in GroupPropertyEntity, which now takes groupCode, groupName and properties. So I'm bringing this constructor in line: itemViewModels, title, filterName and type.

I'll keep the public PropertyName and PropertyValueType properties as they are. Renaming them would touch bindings and every consumer, and the goal here is only clearer call sites. Positional callers are unaffected. The defaults (null and FilterPropertyValueType.Unknown) stay the same. Any caller that passes propertyName: or propertyValueType: by name probably breaks, so I need to search for those and update them. A small test could build the model with the named arguments filterName and type and check that PropertyName and PropertyValueType hold those values.